The camera controller's names don't match what it does. Turning is held down on the right mouse button, but the detection methods are called "left mouse", so a comment has to correct them. The state is a bare `flag` that tells a reader nothing. The names should describe the actual behaviour so that later edits don't go wrong. Input handling itself should not change.

Right now `Update` calls `CheckLeftMouseDown` and `CheckLeftMouseUp`. Both test `Input.GetMouseButtonDown(1)` and `GetMouseButtonUp(1)`, which is the right button. A comment inside `CheckLeftMouseDown` admits the mismatch. The boolean they toggle is named `flag`. When it is true, `Update` adjusts `yaw` and `pitch` from mouse axes. `Start` and the reset method also clear it. The problem is only naming, and the misleading method names are a real hazard: someone could "fix" the button index to 0 to match the name and change the controls.

I could switch to button 0 so the code matches the names. But that changes user-facing behaviour, which isn't wanted. So I'll rename instead. `flag` becomes `isTurning`, since it means a right-drag rotation is in progress. The methods become `CheckRightMouseDown` and `CheckRightMouseUp`. Once the names are right, the explanatory comment is redundant and can go. I'll update every use of the boolean in `Start`, `Update`, the reset method and the two checks, and leave the button indices, the 86-degree pitch and the Chinese doc comments as they are. These members are private, but Unity code may still reach them by name through `SendMessage` or inspector wiring, so a quick project search is worth doing. A check should confirm that holding the right button still rotates, that releasing it stops rotation, and that the left button does nothing.